When a bill holds a fractional quantity such as 1.5, printing fails. The "No Of Qty" total is summed as whole numbers, so the value gets rounded or the page throws. Fractional quantities should print and be counted correctly in the total.

In the print-page handler, "No Of Qty" sums the "remarks" cell of every grid row with Convert.ToInt32 into an int named num22. That cell holds each line's quantity. Convert.ToInt32 rounds a numeric value with a fraction, and it throws on text like "1.5". So fractional quantities either distort the printed total or stop the page. Summing with Convert.ToDecimal into a decimal keeps the fraction. A null cell still counts as 0. The ToString result goes into the same DrawString call, so the layout stays as it is. I prefer decimal to double because quantities are exact amounts and decimal avoids binary rounding noise in the printed text. Text that isn't numeric will still throw, so that case stays open. The other bill print layouts use the same Int32 summing pattern on "remarks" or "qty" and need the same change. Their comments should be updated too.

A test should print a grid with quantities 1.5 and 2 and check that "No Of Qty : 3.5" is drawn. It should also check that whole-number totals still look the same as before, and that a null cell adds nothing.